The main window's code-behind has become hard to read and carries clutter that makes it confusing to maintain. The class declaration lists markup-connector interfaces that the XAML build already supplies. The list views are force-cast to a concrete view type when they only need the general view interface. Several local names mislead readers: a loop variable called a "pair" that is really a data set, an inconsistently cased bitmap name, and a vague temporary integer. I want this tidied up with no change to how the window behaves, so later work on it is easier.

The `Main` window class declares itself as implementing `System.Windows.Markup.IComponentConnector` and `IStyleConnector` alongside `Window` and `INotifyPropertyChanged`. For a XAML-backed partial class, the connector plumbing probably belongs to the generated half of the partial class. Naming those interfaces by hand in the code-behind adds noise and invites someone to think connection logic lives here. It is unclear why they were written out. I'll drop them from this declaration. I still need to confirm that the generated partial provides them and that the project builds and wires events as before.

In the constructor, each default view is obtained with `CollectionViewSource.GetDefaultView(...)` and then hard-cast to `CollectionView`. This applies to `ibisDataSetSource`, `ibisTemplatesSource`, `ibisFlowsSource` and `serialPortsSource`. `GetDefaultView` already returns `ICollectionView`. Everything done with these views afterwards is available on that interface: setting `Filter`, adding to `SortDescriptions`, and probably the grouping set up for the data-set view. The cast adds nothing. It would throw if a source ever produced a view that isn't a `CollectionView`. I'll type the locals as `ICollectionView` and remove the casts. I considered using `var`, but that hides the type at a point where the filter lambdas depend on what the view supports, so an explicit interface type reads better.

The two blocks that load the PayPal and bank QR images each build a `BitmapImage` in a variable named `bitMapImage`. The casing is odd against the type name. I'll rename it to `bitmapImage` in both blocks. Each lives in its own `using` scope, so the identical names don't clash. In the flow-trigger handler, `int.TryParse` writes into `intTemp`, which is then assigned to `timeSpanTrigger.Seconds`. Calling it `seconds` says what it is. The comment that non-numeric input gives 0 seconds stays true, because `TryParse` still leaves the out value at 0 on failure.

The two places that apply a template to the live data sets are the template data-grid handler and the flow-step action. Both use `foreach (var templatePair in template.IbisDatasets)`. Nothing there is a pair. Each element is a data set whose `Name` keys into `IbisDictionary`. I'll name it `templateDataSet` and type it explicitly as `IbisDataSetAbstract`, matching the type the clone is cast to. With an explicit type, `foreach` inserts a cast per element. That only matters if `IbisDatasets` can hold something else, which is worth a quick check of its declared element type. The `Clone() as IbisDataSetAbstract` line and the four assignments to `IsActive`, `FieldsCount`, `Fields` and `Parameter` keep the same meaning. I'll change both copies the same way rather than extracting a shared helper, to keep this a pure readability pass without restructuring.

Nothing outside this file should need to change. These are local renames and a narrower declaration, and no member signatures move. The one cross-file dependency is the generated partial class, which has to keep supplying the connector implementations.

Since behaviour must stay identical, a check should pin down several things. Filtering the template and flow lists by name still works case-insensitively. Alphabetical sorting is applied only when the corresponding `ManualSorted...` setting is false. The data-set view still groups and filters as before. Applying a template from either entry point still activates the matching entries in `IbisDictionary` with cloned fields and parameters. A non-numeric time trigger still yields 0 seconds. Both QR images still load, and the window's XAML event handlers still fire after the interfaces leave the declaration.